EffectDirector2D resolves the native Initialize method when the class loads, but it offers no managed way to call it. Mod code that builds an effect director for 2D effects cannot hand over its effect store, the positioning, rotating and scaling strategies, or the parenting and destroy-on-end flags. As a result the director cannot be set up from managed code at all. We want callers to be able to run Initialize with all six arguments from managed code, just as they already can for SetTarget and Create. The call should pass its arguments correctly and raise any native exception as a managed one.

Today EffectDirector2D has managed wrappers for SetTarget and the other public methods, and its static setup resolves NativeMethodInfoPtr_Initialize_Public_Void_IEffectStore_Boolean_IEffectPositioning_IEffectRotating_IEffectScaling_Boolean_0 from metadata token 100663331. A comment next to that lookup says the class exposes no managed wrapper for Initialize. So the method pointer is ready, but nothing calls it. That is the whole gap: the native method is reachable, and managed callers simply have no entry point.

I'll add a public unsafe Initialize whose signature matches the native one: an IEffectStore, a bool useParenting, IEffectPositioning, IEffectRotating, IEffectScaling, and a bool destroyOnEnd. I'll follow the shape SetTarget already uses. First check that this wrapper has a native object, then stackalloc an argument array of six IntPtr slots. Next, call il2cpp_runtime_invoke with the cached method pointer and this object's native pointer, and pass the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll stay with this invoke path, not a typed delegate or a direct function pointer. It keeps the new method consistent with its neighbours, and it lets the runtime handle the calling convention. The non-generic EffectDirector gets a parallel Initialize taking a BaseEffect, so both directors end up alike.

The marshalling detail that matters is how each slot is filled. The four interface arguments are reference types, so each slot holds the object pointer from Il2CppObjectBaseToPtr. The two booleans are value types, so their slots must hold the address of the managed parameter, not the value. If I stored the bool itself, the runtime would treat true as a pointer and dereference it. Taking the address of a by-value parameter is fine here, because the parameter lives on the stack frame for the whole synchronous invoke. Null interface arguments come out as a zero pointer via Il2CppObjectBaseToPtr, which is not the NotNull variant. So nulls pass through to native code, which then decides whether they are allowed. Only `this` is checked up front.

Beyond the new method, the comment on the Initialize method lookup becomes wrong and should go. The lookup itself, and the token it uses, stay as they are. The CallerCount and CachedScanResults attributes can copy SetTarget's zeros. The matching comment in EffectDirector about its positioning, rotating and scaling fields should now say that Initialize supplies them.

A test should build an EffectDirector2D, call Initialize with real store and strategy objects and with both flags set to true and then false, and confirm that the native fields reflect those values. That shows the booleans arrive as values, not as addresses or garbage. A second case should make the native side throw, for instance with a null store if the native code rejects it. It should confirm the failure surfaces as a managed exception and does not crash the process.